The tests that expect an import to stop at an unreachable SQL Server repository accept any log or exception text that mentions "SQL Server". A failure from somewhere else that happens to mention it still passes. The assertions should accept only a real failure to connect to the server.

Right now RepositoryFailure is the pattern "(?i)sql ?server". The comment in the MySQL import test says why it is so loose: it is meant to accept either the repository's SQL text, because the namespace Brivitro.Data.Sql.SqlServer shows up in stack traces, or its server. So any trace that passes through that namespace matches, even when the real error is unrelated. The StopsAtTheRepository helper in another test file repeats the same literal. The two can drift apart, and it is just as loose.

I'll narrow the constant to "establishing a connection to SQL Server", which is probably the phrase the SqlClient connection error carries when UnreachableRepository (port 1, 2-second timeout) fails. Then I'll point StopsAtTheRepository at CommandsFileTests.RepositoryFailure so both places share one definition. I'll also reword the comment so it only claims the server is not reached. The pattern drops "(?i)" and is now case-sensitive, so it has to match the driver's exact wording. I still need to check that phrase against the log and the exception text. The tests should pin down that the import fails specifically because of the connection, and not just that it fails.